In the view model that builds the inline activity panels for the "auto-off", "on-off" and "adaptive-level" activities, the local that holds the new ActivityUsageContract is named activityOperationContract. The name suggests an operation contract, a different concept, and that misleads anyone reading or changing the code. The name should match the type and how it is used: it is a usage contract that gets loaded into an activity usage. This is a readability cleanup only. Behaviour must not change at all: same activity ids, same modes, same view models, same flags.

Each of the three blocks follows the same shape. When usage is not null, it fetches the activity definition by id from _activityServices. It then builds a new ActivityUsageContract with that ActivityId and Mode set to ActivityMode.InPlace. It creates an activity usage through _activityUsageFactory and calls Load with the contract and the definition. Finally it asks the matching view-model factory for AutoOffActivityViewModel, OnOffActivityViewModel or AdaptiveLevelActivityViewModel, and sets IsButtonsAvailable to false. The problem is only the local name, activityOperationContract, which names a contract kind the object is not. The same misleading name is copied into all three blocks.

I will rename the local to activityUsageContract everywhere it appears: at each declaration and at each Load call. Each variable lives only inside its own if block, so the rename is purely local. There is no risk of clashing with another member or of shadowing anything, and neither the initializers nor the calls change. I considered pulling the three near-identical blocks into one shared helper, since they differ only in the id string and the view-model type. That would widen the change beyond a naming fix, though. I want this step to stay easy to review, so I am leaving the structure as it is. Other files that carry the same naming should probably be checked and brought in line as well. I'll search the project for the old name instead of assuming where else it appears.

There are no edge cases in behaviour. Nothing reflects on local names, so a compile confirms the rename is complete. Any existing tests of these panels should keep passing unchanged. If I add a test, it should check that each block still creates its view model from a usage loaded with the right ActivityId and the InPlace mode, and that IsButtonsAvailable ends up false.